The spirit world panel in our Unity game has three problems. First, if an adventure's config cannot be found for a given cfg_id, the rewards display crashes with a null reference. Second, if no adventure config exists for the player's level, building the player's own dungeon entry also crashes. Third, when the player's own entry sits in the middle of the player list, the other entries show a hidden gap, and stale items can stay visible. The panel should stay usable when configs are missing, and the player list should be laid out without holes.

In _UpdateShowingRewards I fetch the config with GetAdventureData(info.cfg_id) and go straight to cfg.showingAward.Count. A missing config therefore throws. The method that builds the player's own dungeon info has the same weakness: it calls GetAdventureByLv and reads cfg.id with no check. The existing comment there already says OnClickBtnCall does null-check. For the rewards case, when cfg is null I hide showingRewardsGo and return. That matches what an empty showingAward already does, since the box is hidden then too. For the dungeon info, I assign cfg_id only when cfg exists and otherwise leave the default. The caller probably tolerates that default, but I still need to check how a default cfg_id flows back into GetAdventureData. With the first guard in place it at least won't crash.

The list bug comes from reusing playerInfoList by the loop index i over infoArray. The player's own entry skips taking an item, so the slot at that index is never activated and stays hidden between others. The cleanup loop also starts from infoArray.Length. If the own entry was skipped, that start point can be two past the last item actually used. The fix is a separate counter n that only advances when a non-self entry takes an item, then index by n, and start the hide loop at n.

I prefer this over rewriting the list with destroy-and-recreate because pooling the GameObjects is the intended design. New items from NGUITools.AddChild are presumably appended to playerInfoList in that else branch, which keeps n aligned with the count. A test should put self at the start, middle, end, and not at all, and check that exactly n items are active with no gaps. It should also shrink the list between calls and check that leftovers are hidden. Finally, it should feed an unknown cfg_id and a level with no config and confirm no exception and a hidden rewards box.